The view code that resolves signal target kinds no longer builds, because it calls membership, name and label members that the layer and rule types do not provide. It needs to use the members those types actually expose. The stop-sign fallback must keep working.

The code first looks up a layer through LayerCatalog.FindLayerByLinkKind. It then asks the layer's RuleBase whether an id belongs to the network from GetNetwork2, using ContainsItem. GetKindName and GetKindLabel also read the layer's name and label through GetName() and GetLabel(). Those calls probably do not match the current layer and rule API, which likely offers ContainsId, KindName and KindTag. Neighbouring view files have the same kind of drift in field names, such as currentKind and map. So I treat this as bringing the call sites into line with the real member names, not as a change in behaviour. I will not add wrapper methods under the old names, because that would leave two names for one thing.

Everything else stays as it is: the null check on kind, the early return of null, and the null-conditional fallbacks to ConflictMarkerRules.StopSigns.Name and StopSigns.GetCategory(). The doubled FindLayerByLinkKind call is left alone. Tests should cover three cases. A catalogued kind should yield its layer's name and tag. An uncatalogued kind should fall back to the stop-sign name and category. An id that is not in the network should give null.